The resource accessor classes under the Vm600 localization package, such as the one for FrequencySpanParameters, build their resource base name and every resource key through a helper called FUPGOXUIIG.CQYTMSMVPO. That name says nothing about what the helper does, so anyone reading or maintaining these classes has to dig to learn that it only returns a string for a number. We want the helper to have a plain, descriptive name at every call site in the package. Every lookup must still return exactly the same text, so no localized string changes for users.

In this class, the ResourceManager property creates its manager on first use. It checks resourceMan with object.ReferenceEquals against null, and if there is none it builds one from FUPGOXUIIG.CQYTMSMVPO(4690) and typeof(FrequencySpanParameters).Assembly, then caches it. Each string property after that calls ResourceManager.GetString with resourceCulture and a key from the same helper: 4622, 4817, 4854, 4840, 4799, 4418, 4451, 4401 and 4569. So the base name and all nine keys go through one function that takes an integer and returns a string.

Nothing here is broken at runtime. The problem is how it reads. FUPGOXUIIG.CQYTMSMVPO is unclear, and it shows up in every accessor property, so every reader stumbles on it. I plan to give the class and method names that state their role, StringTable.Get, since the call is a lookup into a string table by index.

I could replace each call with the literal string it returns, which would make the accessors look like ordinary resource wrappers. I'm not doing that. It means resolving every index by hand across many files, and one wrong transcription would quietly break a lookup. Another option is a readable wrapper that forwards to the old method. That leaves the unclear name in the codebase and adds a layer for no gain. A straight rename keeps the same integer arguments at every call site, so each call still yields the same base name and key. Behavior stays the same because the index is the only input.

The rename has to cover every caller, or the build fails. The sibling accessor classes in the same namespace use the same pattern: InputChannel, FieldBusConfiguration, Export and Driver each pass their own indices for the base name and keys. Other files probably do too, so I'll search the whole project for the old identifiers. The helper's own definition also needs renaming, and I still need to check whether anything reaches it by reflection or by its string name, since the compiler would not catch those. The lazy null check, the typeof(...).Assembly argument and the use of resourceCulture all stay as they are.

A test should pin down that nothing observable moved. For this class, each string property should return the same value as before under the invariant culture and at least one specific culture. Creating ResourceManager should still find its resources, which shows the 4690 lookup still gives a valid base name. A broader check could walk each accessor class in the package, read every string property, and assert that none is null. That catches any call site that ended up pointing at the wrong index during the rename.